The fluid-type list still carries an old all-caps steam entry beside the newer names used elsewhere. Fluid types are compared by their text name, so two spellings for one fluid can make steam-only behaviour silently fail to apply. Steam should have a single name.

Screens decide what to show by comparing `G_sInputFluidType` with `e_FluidType.X.ToString()`. The spelling of the member is therefore the value that matters at run time. `STEAM = 16` is a leftover spelling. The form logic that hides `chkShowProperties` for steam now checks `Steam`, and the gas and liquid checks use `Gas` and `Liquid`. I delete `STEAM` outright rather than keep it as an alias. Any reference I miss then fails to compile instead of quietly comparing against a string that is never stored.

Things still to check:
- Whether anything persists or parses the old "STEAM" text, or casts the number 16. Old saved inputs would probably need mapping to the new name.
- `GAS_NITROGEN` stays in the list, but the relabelling branch now matches only `Gas`. I need to confirm how nitrogen is stored now.

Tests should cover:
- Steam hides the Show Properties box in both places.
- Gas gets the compressibility-factor and molecular-weight labels, and other fluid types do not.
- Liquid input yields "L".